Values wrapped in parentheses are being mistaken for the null marker when their inner text is only the start of the marker, or empty, e.g. "()". The parenthesis count should be non-zero only when the inner text is exactly the null marker. Otherwise real values are misread as null.

The helper counts matching outer '(' and ')' pairs into nones. It then checks whether what lies between them is NULL_STRING, and resets nones to 0 if not. That check calls String.Compare with a length of len - 2 * nones. This compares at most that many characters, so when the inner text is shorter than NULL_STRING, only a prefix of the marker is compared. A truncated marker in parentheses then counts as wrapped null. So does "()", where the length is zero and the compare returns 0.

I'll keep the ordinal compare and first require the inner length to equal NULL_STRING.Length. Only then is the compare a true equality test. Inner text longer than the marker already fails the compare, but the length check covers that case too. The using for the Exceptions namespace looks unused in this file. I'll drop it and confirm the file still builds.

Tests should pin down these cases:
- the marker in one pair returns 1, and in two pairs returns 2
- a prefix of the marker in parentheses returns 0
- "()" returns 0
- the marker plus extra characters in parentheses returns 0